Every model that builds its stored-procedure call by concatenating a SQL string drops the current session ID in raw, with no quotes around it. This includes the paging and row-navigation queries for PropertyInsurancePayments. When the session ID is anything other than a bare number, or when the fallback is an empty string, the generated EXEC text is malformed and the lookup fails. The session ID should reach the procedure as a proper string literal in every one of these generated calls. A missing value should still come through as SQL NULL.

In this file, ALL, RowFirst, RowLast, RowPrevious and RowNext each build an "exec SysDataSP ..." string. The second argument is GetSessionValue(Sessions.SessionID, "-1"), appended verbatim. That only yields valid T-SQL if the session ID looks like a number. A value with letters or hyphens is read as an identifier or expression and breaks the statement. Other models use a fallback of "", and for them the unquoted form gives text like "@SessionID = ," with nothing after the equals sign. The problem is not specific to one model. The same raw concatenation appears in many search builders, whether they pass positional or named arguments (@SessionID, @_SessionID, @SessionFk). So the fix has to go across all of them, not just this file.

Quoting inline with "'" + ... + "'" at each site would be the obvious move. It would turn a NULL session into the string 'NULL', though, and it would need care for embedded apostrophes. I'd rather route every site through one helper, SingleQuotesExceptNull. Going by its name, it probably wraps the value in single quotes but leaves NULL unquoted. I still need to check how it escapes an embedded apostrophe. UserEntryID stays as it is; only the session argument changes. The surrounding text, commas and argument order remain unchanged, so the procedure signatures do not move.

There are edge cases. The fallbacks "-1", "0" and "1" become '-1', '0' and '1'. If a procedure still declares its session parameter as an int, SQL Server should convert these implicitly, but the parameter types probably still need a look. The "" fallback becomes '', which is at least syntactically valid. A test should build each of these query strings for three cases: a non-numeric session ID, which must appear single-quoted; an empty or absent session; and a null session, which must come out as unquoted NULL. The rest of the string should stay byte-for-byte the same as before.